Two problems in the agrochemical registration entity. First, the Quantidade getter returns the converted package quantity only on the first read and the raw stored value on every later read. Code that reads it twice, for logging or validation, gets inconsistent numbers. Every read should return the same converted value. Second, registration numbers whose trailing number has more than four digits are cut short during normalization. The whole number should be kept.

Right now the Quantidade getter checks QuantidadeJaCalculada and NaoConverterQuantidadeEmbalagem. If conversion is due, it sets the flag and returns _quantidade * ConversorUnidadeVolumeEmbalagem / VolumeEmbalagem cast to int, but it never stores that result. The next read then takes the other branch and returns the unconverted field, so the order of reads matters. I'll keep the lazy, one-time conversion and write the converted value back into _quantidade before setting the flag, so later reads give the same number. I set the flag after the assignment so that a zero VolumeEmbalagem, which throws, leaves the flag unset instead of marking it done. One thing still needs a look: any setter or other code that assigns _quantidade and resets or relies on QuantidadeJaCalculada. I'll also update the doc comment and the inline comment to match.

In the registration setter, the regex ends in \d{4}, so the third group stops at four digits and drops any further ones. Changing it to \d{4,} keeps the full run. Tests should cover three things: two reads of Quantidade with conversion on both return the converted value (for example 10 * 5 / 2 giving 25); with NaoConverterQuantidadeEmbalagem nonzero the raw value is returned; and a registration like "go 1234 20201" keeps all five trailing digits.